Several of the player-host test classes each carry their own private copy of the code that reads the screen text, one to pull out the list of clickable buttons and one to read the value of a named field. The copies have already drifted: one drops empty entries when it splits the buttons line and the others do not, so the same screen can parse differently depending on which test reads it. I want one shared way to read buttons and shown values that every test uses, so the tests agree and later fixes happen in one place.

This test class defines a private static Buttons(string screen). It splits the screen on newlines, takes the last line that starts with "buttons: ", strips that prefix and splits the rest on ", ". Its assertions lean on it heavily: whether Auto, Dialogue, KimmysHome, NextPage, Back or a kid's name is clickable after a given command, and the loop in the Mom test that clicks Dialogue until KimmysHome shows up. Other test classes have near-identical copies. Some use Substring(9) instead of the prefix length, and two also have a Shown(screen, name) that returns whatever follows "name: " on the last matching line, or null when there is none.

The need comes from that copying. One copy splits with StringSplitOptions.RemoveEmptyEntries and the rest do not. On a screen with an empty buttons line, that copy returns an empty array, while the others return a single empty string. Today that barely affects the Contains and DoesNotContain checks, but it means "the buttons on screen" depends on which class asks, and any change to the screen format would have to be made in four or more places.

My plan is to put a single static Buttons and a single static Shown on the Game test helper, which every class already uses for Start, ToDayOneMap and SaveFile. Then I delete the private copies and call Game.Buttons and Game.Shown instead. I considered a shared base class for the test classes. It would be heavier, and it would tie the classes together only to get two pure string functions. A static on Game is the smallest step that fits how these tests are already written. Leaving the copies as they are and only aligning their split options would fix today's drift, but it would not stop the next one.

For the shared version I lean toward keeping RemoveEmptyEntries, so a screen with no buttons yields an empty array. That is the honest answer, and none of the current assertions in this class rely on an empty-string entry. Buttons should keep using Last, so a screen with no buttons line at all still fails loudly instead of quietly returning nothing. Taking the last matching line matters, because Run concatenates several screens and the tests want the final state. Shown should keep LastOrDefault and return null for a missing field, since a caller like the options test passes its result straight into Assert.StartsWith and Assert.Equal.

Every call site in this file changes mechanically: the Blythe intro, the places loop, the journal, the game zone, shopping, the Mom loop, auto mode, the Dean purchase, the already-known test and the page buttons. The same has to happen in the main-menu and options tests, the day-cycle tests that use Buttons inside Through, and the chat-editor tests that use Shown for FileDropdownLabel. Other test files probably have copies too and need a look. The main-menu test also gets an assertion about exactly which files remain after deleting saves, which I will handle alongside.

For verification, the existing suite is the main check: every assertion that now goes through Game.Buttons must behave as before, including the negative ones like DoesNotContain("Dialogue") after auto mode runs. It would also be worth pinning the helper directly. A screen with several buttons lines should return the last one, an empty buttons line should return an empty array, and Shown should return null for a field that never appears.